The data-access class for the goal-percentage records maps its primary key to a column named PK_MetasPercentagens. The table's key is probably now called PK_MetaPercentagem, so loading, saving or filtering these records by key likely fails or cannot match the row. The class should map its key to PK_MetaPercentagem. Its member names should follow the same singular form, so the code reads the same as the database. Goal percentages are per year, subject and education level, and they can't be maintained while this mapping is wrong.

Today the class builds its schema with an auto-increment, non-nullable Int32 primary key whose ColumnName is "PK_MetasPercentagens". The same name runs through the class: the `Pk_MetasPercentagens` property reads and writes through `Columns.Pk_MetasPercentagens`, the typed accessor `Pk_MetasPercentagensColumn` returns `Schema.Columns(0)`, and the `Columns` structure holds the string "PK_MetasPercentagens". Every query or save that names the key uses that string. If the table's key is now PK_MetaPercentagem, which is probably the case, those statements refer to a column that doesn't exist.

I could change only the two string literals, the schema ColumnName and the `Columns` constant. That would make the SQL correct but leave the property, the typed accessor and the XML attribute with a name that no longer matches the column. These classes follow a strict pattern where member names mirror column names. Keeping that pattern matters more than sparing callers a rename, so I am renaming the lot: the local `colvarPk_...` variable, the property, its `XmlAttribute`, the typed column accessor, and the `Columns` field and its value. All of them become `Pk_MetaPercentagem` or "PK_MetaPercentagem".

The key stays the first column added, so `Schema.Columns(0)` remains correct, and its type and flags do not change. The other columns (`Fk_Ano`, `Fk_Disciplina`, `Fk_NivelEnsino` and the rest) are untouched. One visible side effect is the XML attribute name. Anything that serialises these objects will now write `Pk_MetaPercentagem`, so previously stored XML that uses the old attribute probably won't bind the key any more. I should check whether any such data is persisted.

Because the public property, the typed accessor and the `Columns` field are all renamed, every caller that uses the old `Pk_MetasPercentagens` names will stop compiling. I need to search the solution for `Pk_MetasPercentagens` and update each use, including any matching collection or controller classes, which still need a look. Other classes in this namespace are being adjusted to the current schema at the same time, such as the new nullable `FK_Disciplinas` column on the results-relationship class. Those are separate mappings and don't affect this one.

A test should load an existing goal-percentage row by key and check that `Pk_MetaPercentagem` comes back populated. It should also insert a new row and check that the generated identity is read back into that property. Finally, it should check that a query filtering on `Columns.Pk_MetaPercentagem` returns the expected row, which confirms the SQL now names the real column.